The test driver's "click <name>" fails to land on objects whose centre is covered by another collider. It aims only at the collider's centre, so on the title scene a large backdrop such as the language panel's "Outside" area probably sits behind other buttons, and its centre ray hits them instead. When no camera reaches the target, the mouse is left wherever the last attempt put it. Clicks should reach any visible part of the named object. When nothing reaches it, they should fall back to a sensible, predictable position.

Right now `Point` finds the active collider by name and takes the world position of its centre: the box's `center` for a `BoxCollider`, otherwise the origin. It tries each camera, UI-layer cameras first. It projects that single point, skips it if it lies behind the camera, and raycasts. It returns true on a hit against the target. If no camera hits, it still returns true, and the mouse keeps whatever position the last raycast attempt set. That can be a point on some other object, and which one depends on camera order. In the title scene controls overlap, so the centre of a big collider is likely to be occluded by a smaller one in front of it.

I want to sample points across the collider, not just the centre. In the box's local space I use a 7×7 grid of offsets on the x/y face, spanning ±3/7 of the box size so every sample stays inside it. I sort the grid by distance from the centre, so an unobstructed object still gets clicked dead centre and behaviour for simple cases is unchanged. The loop runs cameras outermost, so the UI camera is still preferred over any offset on a later camera. A non-box collider gets a unit size, which is only a rough guess, but the centre sample comes first anyway.

If every sample misses, I place the mouse at the centre as projected by the last camera in the ordered list, or at zero when there are no cameras. This keeps the outcome deterministic. It also means a click on something fully covered, like Card1 behind Card1Lock, goes to whatever is in front. That is what the EX-card refusal test relies on. Tests should confirm that "Outside" on the language panel and the cards and buttons get clicked, not their neighbours.